The beam report test is fragile and checks too little. It reads numbers from the report text in a way that depends on the machine's regional settings, so it can fail or misread values under a Swedish locale, where the decimal separator is a comma. Its deflection check also looks at only one row of the table and accepts any value in a wide band. The test should read numbers the same way on every machine and confirm that the deflection with the span loaded is larger than the other case and stays below L/250.

The test finds the reinforcement section for bar 1 and reads several numbers out of the report: the support moment (-86.4) and the top steel area, a stirrup value in column 9, and one deflection value four rows below "Nedböjning....". All of these go through CDbl, which parses using the current culture. The report prints decimals with a point, for example "6.00 m", so on a machine set to Swedish CDbl can misread or reject these strings, and whether the test passes depends on the machine. Val always treats the point as the decimal separator, so I am switching every numeric read to Val. Val returns 0 instead of throwing on text it cannot parse, but each read value is also bounded, so a bad parse still fails: the stirrup value must be above 0 and the minimum deflection must be at least 0.1.

The deflection check is the weak part. It takes the absolute value of a single row and accepts anything from 0.5 to 24 mm, so it cannot tell whether the load arrangement for the row is right. The table probably has one row per load case: row k+4 for the MinMf arrangement and row k+5 for MaxMf, with the first span loaded. I am going to read the second column of both rows. The test will require the MinMf deflection to be at least 0.1 and at most the MaxMf deflection minus 0.5, and the MaxMf deflection to stay below 24, which is L/250 for the 6 m span. Dropping Math.Abs means a deflection printed as a negative number will fail, which I want.

I am also correcting the hand estimate in the comment to 490 mm2. The 450 to 650 range for the top steel area does not change.